The AI's battle evaluation rates a lost battle too highly. If the enemy has already lost units, such as a priest killed by a fireball, and I then lose the battle (for example by a paid withdrawal that keeps both armies as they are), the estimated rank comes out above the same position with the battle still in play. Losing should never score better than the identical board unfinished, or the AI may prefer to lose.

When the battle is FINISHED and my player did not win, the rank estimate sets disableUnitsCount. It then passes that value to GetPowerChangeFor for the enemy side, into the raiseUpUnitsCountWeight parameter. That multiplies the enemy's unit count weight by 10, as the existing comment admits. Enemy losses are negative changes that raise my score. So a finish where the enemy has lost a unit inflates my score by ten times the unit count term. A loss can then beat the same position still in play, which is the reverse of what is wanted.

The flag's name already says what was meant: leave the enemy's unit count term out, not amplify it. I'll give GetPowerChangeFor an optional disableUnitsCount parameter, defaulting to false so other callers keep their behaviour, that sets unitsCountWeight to zero after any raise. The enemy call will pass false for raiseUpUnitsCountWeight and the flag in the new slot. I'll update the comment to match. My own side's term is untouched, so a won battle still multiplies my unit count term by 10. The HP and other terms for the enemy still count.

The test builds the exact failing case. The attacker has a fireball and 3 spell points, and the defender has a swordsman and a priest in cell 12. I fireball the priest to 0 HP and record the in-play estimate. Then I do a paid withdrawal, assert that the defender is the winner, and require the new estimate to be strictly lower than the in-play one.